The market screen has a button that switches from the market's current stock to a full list of goods. Nothing checks what that full list contains. It should list every kind of goods the market's bags can supply, once each, even kinds not in any current slot. Otherwise players cannot see everything a market can offer. I want this covered by a test so a regression is caught. A market with a single slot in stock should show one entry, and after the button is clicked it should show both kinds its bags hold.

The weapon and market tests already cover buying, but nothing covers the full-goods view of a market screen. The screen builds its drag-panel list from the stock event. Clicking m_kOpenGoodsAll should rebuild that list from the market's bags instead of its slots. No production code needs to change for this, as far as I can tell. Still, I need to check that the behaviour really is there before relying on it. The test should pin that down.

Setting up the screen takes some work, so I'll put it in a helper, MarketScreen(nSlots). It registers item, bag and market tables for market 1: one bag, 7, holding goods 3001 and 3002. It registers the UI_ResIcon prefab and builds a UISMarket. It gives the open-all button the UILabel child it probably expects, and wires a drag panel with a UISMarketItem clone. Then it queries market 1 and delivers an EVENT_SMARKET_INFO stock event. That event has nSlots slots alternating 3001 and 3002 and an equal run of zero bought counts. I'm taking the slot count as a parameter rather than fixing it, so later tests can reuse the helper with fuller stock. The alternation means a two-slot stock would already show both kinds.

With a single slot, the stock holds only 3001. That makes it the case that separates the two views. After a frame, the panel should hold exactly one entry. After the button gets an OnClick, the panel's data, read as MarketItemData iCsvID, should equal 3001 then 3002. That checks that the bag-only kind shows up and that each kind appears once. It also pins the order, which I expect to follow the bag order. If the list turns out to be ordered differently, I'll need to look at how the screen builds it before settling the assertion.